The mail-sending helper never releases the SMTP client or the mail message after sending. Connections and attachment streams can stay open, which matters when many emails go out. Both should be cleaned up every time a send finishes, whether it succeeds or fails.

Right now the method builds a NetworkCredential from the Email and Password app settings. It creates an SmtpClient and sets Host, UseDefaultCredentials, Credentials and DeliveryMethod. Then it calls Send and returns 1. A catch handles failures. Neither the SmtpClient nor the MailMessage is ever disposed. Both implement IDisposable, so the SMTP connection and any attachment streams the message holds live on until the finalizer gets to them. If Send throws, the catch swallows the exception and nothing is released at all.

I'll put both objects in stacked using blocks. Wrapping the existing mailMessage variable in a using ties its disposal to the end of the send without moving where it is built. The client configuration goes inside the block unchanged. Because of the using blocks, disposal also runs when Send throws, before control reaches the catch. The return value and the catch's behaviour stay the same.

One thing still needs a look. Callers may hand in streams they expect to reuse, and disposing the message would close those streams. A test should check that the message's attachments are disposed after a successful send and also after a failed one.